Three problems in the admin organisation features need fixing. When an existing organisation is edited and the caller leaves out the app settings (app enabled, expiry month, reminder and install date), those stored values must stay as they are and not be wiped. In the organisation search, every filter the caller sends must actually narrow the results: address, state, phone, mobile, website, description, logo, contact designation, contact email, contact phone and the expiry date. Partner details must return just the partner name or just the address, depending on the flag. Admins rely on all three.

I'm working through TalmelinAdminProcessFacade. An organisation is created with SaveOrganizationWithBulkDevice, and its last arguments carry AppEnable, AppExpiryMonth, AppReminder and an install date string ("12/13/2026 09:30:00"). The edit path that the existing Save helper drives passes blanks for everything it doesn't care about. That probably means the app columns are overwritten with nulls or defaults on every edit. I want absent app values to mean "leave the column alone" rather than "clear it". That distinction has to be drawn where the update is built, not patched in by the callers.

GetOrganizations takes a long list of optional filters. My suspicion is that several of them reach the facade but never get into the query, so sending them has no effect. The fix is to apply each one only when it is non-null, so a null still means no filter. The expiry date filter needs care. With fixture org 19001 and caller 19002, searching with 30 June 2027 has to return the one row, and searching with 29 June 2027 has to return none. That date is probably the fixture's package end, so I should check which comparison the screen expects before I settle on one.

GetPartnerDetails takes a boolean. False should return the PartnerName ("Cool Services" for 19001). True should return only the Address ("4 Cold Store Lane"), with no PartnerName column. I'll check whether any pages read PartnerName from the address variant before I narrow the columns.

The tests should pin these down. For the app settings, I'll create an organisation with app values, edit it with blanks, then read the row back and compare all four columns joined together, including the formatted install date. That catches a single dropped field or a shifted date. For the search, I'll hold one helper call and vary one filter at a time with a value that matches nothing ("Nowhere"). Every filter then has to bring the count to zero, and the expiry date needs both a matching and a non-matching value. For partner details, I'll assert both branches, including that the address result has no PartnerName column.